The user-object code carries many casts that do nothing. In the repository DTO writers, each object-kind constant is cast to Int32 before it goes into ObjectType, and polyline transparency is cast to int. Elsewhere, values are cast to object, T[], IEnumerable<Position> or Mobile, or to int, when they already have the needed type. These casts clutter the code, trigger analyzer warnings, and imply type conversions that do not happen. Please remove them without changing any behaviour. Stored values, object-type codes and event wiring must stay exactly as they are.

The UpdateSpecificFieldsFrom overloads set ObjectType from a UserObjectDto constant. That covers Mark, EventMark, AnnotationMark, PhotoMark, CatchMark, NetCatch, CircleBoundary, the open and closed polyline boundaries, the three route types and TripItem. Every one of them goes through an explicit (Int32). The polyline writer also formats Value3 with FormatInt((int)polyline.Transparency). These constants are probably already integer-typed and assignable to ObjectType, and Transparency is probably already an int. If so, the casts are identity conversions that only add noise. Before I remove each one I still need to check that its type really matches.

I keep the casts on polyline.LinePattern and polyline.Flags. Those values are probably enums, so the (Int32) and (int) there do real work for FormatInt. The same goes for the byte cast on the circle pattern, whose comment says it must match the reader. Those casts carry meaning and stay as they are. The comments about round trips also stay as they are: the null font size, the SharingStatus in Shared, and the net catch always written as a polyline. None of that logic changes.

The same cleanup applies in the other files. The batching enumerator sets cache = (T[])null, which can simply be null. BuildPositions casts polyline.Positions to IEnumerable<Position> with as, which is a no-op if Positions is an array of Position. The route restore casts ActiveRouteInfo.IndexOfDestinationPoint and IndexOfNextRealDestinationPoint to int, which only matters if those are not already int. I need to confirm their declared type before dropping the casts. The alarm service does (_OwnShipView.RealOwnShip as Mobile) to reach PositionChanged and Position.

Two spots need more care than the rest. In the tide check, null != (object)this.TideAndCurrentApi forces a reference comparison. If that API type, or an interface it comes through, declares its own == or != operator, removing the object cast would route the test through that operator. I need to check that no such operator exists. For RealOwnShip, dropping the as Mobile only compiles if the declared type exposes PositionChanged and Position itself. I also need to check that those members are not hidden with new on Mobile, because then the two forms would bind to different members. One edge gets better on its own: with as, a RealOwnShip that was not a Mobile would fail with a null reference instead of a clear type error. That case is probably not reachable anyway.

I am not introducing helpers or changing how ObjectType is declared. Reworking the constants into an enum, for example, would touch the reader side and the stored format. That is a far larger change than a cleanup should be. The aim here is that the compiled behaviour stays the same and the source shows fewer false conversions.

Tests should pin down that nothing moved. For each object kind, including events and non-events, closed and open polylines, and all three route types, the DTO should get the same ObjectType code as before. A polyline's Value3 should hold the same formatted transparency string, and a write-then-read round trip should return equal objects. Outside the repository, restoring an active route should still pick the point at the saved index and keep the next-real index, including the -1 case when there is no route. The alarm service should still update its position when the own ship's PositionChanged fires.